The test server startup wait in ReportServer treats the server as ready as soon as anything is listening on client ports 54321 and 54322. Another server run on the same fixed ports can make it look started early. Startup should only count once this server's own process listens on both ports.

Right now ReportServer starts the process and loops until ServerProcess.PortInUse() and PortInUse(54322) are both true. It gives up after 600 seconds or if Proc exits. PortInUse only checks the machine's active TCP listeners for the port number. Every server run uses the same fixed ports, so a leftover or parallel server makes the loop exit before our own Proc is listening. The tests then talk to the wrong server. I can't add a probe connection, because the server would keep waiting on it.

HardwareServer already has a private PortOwnedBy(pid, port). It maps listening socket inodes from /proc/net/tcp and tcp6 to the process's fd links. I'm moving it into ServerProcess as Friend Shared. ServerProcess's own start loop, HardwareServer and ReportServer then all share it. ReportServer waits on PortOwnedBy(Proc.Id, 54321) and PortOwnedBy(Proc.Id, 54322). The timeout and HasExited checks stay as they are. A test should pin down that a foreign listener on the port does not count as started.